The item-selection form in ObteTo.Gdm.Extensibility no longer builds against release 013 of the IDE API. Several permission, validation-criteria and base-type-attribute names it uses no longer exist there. Reading a row from the report control's selected rows also fails to compile. I want the form to build and behave as before on 013. URIs the user cannot open must still be dropped before anything else runs. Templates must still expand into validated model addresses, with curves batched apart. The Conversions button must still enable only for a single leaf row that is not a source formula.

Today the form filters incoming URIs with `Permission.Access`. It validates templates with `ValidationCriteriaOption.AllowTempaltes`. It validates complete model addresses with `AllowModels`, plus `AllowVersions` when `ShowDatedVersions` is set, or `NONE` otherwise. When it expands a batch of valid templates, it builds five groups of validation tasks. Model addresses, selected by `BaseTypeAttribute.Models`, go in chunks of 30. On-dates curves, version selection rules, serial test files and model features each go in chunks of `ONDATES_BATCH_SIZE`. In 013 none of these names compile, so the port is mostly a matter of finding each one's counterpart.

Most of the renames map one to one. `Permission.Read` is probably the closest match to the old access right. I keep the order of the filter chain unchanged: translate, then keep the valid URIs, then filter by permission. That way nothing downstream ever sees an address the user cannot open. The validation criteria become `CompleteUris` for templates, `ModelUris` for models, `DatedVersions` for dated versions and `None` for the empty case. The selected-row lookup in the toolbar state code changes from `SelectedRows.Row[0]` to `SelectedRows.get_Row(0)`, because in 013 the indexed `Row` property has to be called through its accessor. The enable condition itself does not change.

The batching is the part that is not a plain rename. 013 has `BaseTypeAttribute.Curve` for what `OnDates` used to select, so curves keep their own `ONDATES_BATCH_SIZE` chunks. 013 has no attributes naming version selection rules, serial test files or model features. I could try to rebuild those groups by filtering on `BaseType`, but that would mean guessing how 013 classifies them. Instead I take every model address from the valid templates using `BaseTypeAttribute.None`, which probably means no attribute filter. From that set I remove the curve addresses with a case-insensitive `Except`, and chunk the rest by 30. The result is exactly two task groups: curves, and everything else. Because of the `Except`, no address lands in both groups and gets validated twice. The catch is that the kinds that were chunked by `ONDATES_BATCH_SIZE` now share the batch size of 30. I note that in the comment rather than leave it hidden.

A few edge cases stay as they are. A batch with no valid templates still returns an empty task array and adds no work. If no uncached addresses are left after filtering, the load step is still skipped. The comparer matches the case-insensitive dictionary used for cached models, so addresses that differ only in case are treated as the same address. I should confirm that `GetModelUris` with `None` really returns all model addresses and not an empty set. If it returns nothing, templates would silently expand to curves only.

The same rename sweep has to cover other files in the form. `BaseType.Conversion` becomes `BaseType.Formula` in the conversions check and when formula rows are added. `SearchKind.Model` becomes `Models`, and `SearchOption.BasicMask` becomes `Simple`. The `TriState` values used for profile and version defaults move to `True` and `False`. The `_Attributes` field loses `ValidImport`, which 013 does not have. A small helper for adding a formula row returned by the formula viewer also comes in with this work.

Tests should pin down several things. URIs without read rights never reach `LoadUris` or `LoadCompleteUris`. A template mixing curves and other models produces curve validations in chunks of `ONDATES_BATCH_SIZE` and all the rest in chunks of 30, with no address validated twice, including one that differs only in case. Setting `ShowDatedVersions` still passes the dated-versions criterion. Conversions stays disabled for multi-row selections, parent rows and source-formula rows.